The static class that holds the product's identity, meaning the current software edition, the caption used in message boxes and the other per-product values, sits in a namespace and under a class name that say nothing about what they are. Every edition check, the single-instance guard and the startup code has to reference it through these opaque names, which makes edition-specific code hard to read and review. I want this product information reachable from the main TalveBex namespace under a descriptive class name, with every caller updated and no change in runtime behaviour.

Program reads product data in several places through Xy1EdGpG2gEDpRvEkNP, imported with a using for OnQ9KHpeM1Ypf43tWRR. kuxpi82l03, with its backslashes replaced by underscores, becomes part of the mutex name that keeps a second instance from starting. CheckLicense compares vsgpPOodvh against Accounting, AccountingPlus, AS, Inventory, Guard and Taxpayer to decide whether the network and database checks run at all, and compares it against Taxpayer again before CheckServerVersion. TrNp0g5PYQ is passed through to LicenseManager.ValidateLicense. n76phxG2dX is the caption of the MessageBoxFa question. The static constructor builds License from NpdpkiYnqu(). The member names are unclear, and I am not renaming them now. The goal is only to give the owning class a real name and a sensible home.

The problem is purely about where the class lives and what it is called. Nothing here misbehaves. Still, every edition branch outside Program spells out OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP, or the global:: form in generated-looking code such as the import dispatcher. That makes it hard to tell at a glance that these checks are all about the running edition. Moving the class into TalveBex as ProductInfo puts it next to TalveBex.Common and TalveBex.Licensing, which already hold the related infrastructure.

I could keep the old class and add a using alias in each file, or leave a thin forwarding class under the old namespace. Both would leave two names for the same thing and keep the old namespace alive indefinitely. Renaming outright and updating every caller is cleaner. The compiler will catch any reference I miss, so this is a mechanical, low-risk edit. In this file that means replacing the OnQ9KHpeM1Ypf43tWRR using with a using for TalveBex and switching each reference to ProductInfo.

There are a few edge cases to check. A using for the bare TalveBex namespace could introduce name clashes with types in the other imported namespaces. The file already fully qualifies TalveBex.Common.SqlHelper and uses LicenseManager from TalveBex.Licensing, so I expect no ambiguity, but I need to confirm that nothing else named ProductInfo is in scope. In files inside namespace TalveBex.Dafater, the qualified TalveBex.ProductInfo resolves fine. The generated-style file keeps its global:: prefix, which is correct. The static constructor's ordering stays as it is: the initializer call first, then LicenseManager built from NpdpkiYnqu(), then the timer. That should hold as long as the class body itself moves unchanged, which I still need to verify when I move it.

Other files have to follow. These include the import form that branches on AccountingPlus/AS, Inventory and Order, the Dafater query builder that appends conditions per edition, and the table-clearing code that skips tables for Coin and Bourse. Any further references elsewhere in the solution need the same treatment. A project-wide search for the old namespace and class name should come back empty afterwards. The class definition itself must change its namespace and name in one step so nothing references both.

A test should pin down the following:
- The solution builds with no remaining references to the old names.
- The mutex name is built from the same value as before, so single-instance behaviour across an upgrade is unaffected.
- Each edition branch still selects the same path for a given vsgpPOodvh value: CheckLicense for the listed editions, the import dispatcher, and the clearing rules for Coin, Bourse and AS.